The tank test suite covers levelling, weapons and resources, but nothing exercises buffs or abilities. A regression in how buffs are ordered, stacked or expired, or in how an ability charges and applies its effect, would currently go unnoticed. I want a test in the tank tests that pins down the observable behaviour on a spawned host tank. Buffs apply in their configured order no matter when they were given, a stacking buff compounds, and a timed buff wears off. Collecting resources charges an ability, and using it applies its buff for the ability's duration.

The shared test world, the static `TankWorld` class, builds a test tank from `TankSettings` with a level progression, a skin, an upgrade progression and a weapon. It sets up no buff assets, and the tank has no `abilityPrefab`. So the whole buff and ability path (`TankBuff`, `TankValueBuffFloat`, `TankAbility` and its nodes) is untested on a live tank. The only way to cover it is to give the world fixtures for it and write a test that reads `tank.stats.maxVelocity` as buffs come and go.

For the fixtures I want buffs whose results cannot be confused with each other. One buff adds 1, one multiplies by 2, and the ability's buff adds 10, all on max velocity. With a base of 5, the arithmetic shows ordering directly. If the multiplier is given first and the adder second, the adder must still run first, so the answer is (5+1)*2 = 12 and not 5*2+1 = 11. I give the doubler `order = 1` and the boost `order = 2` so the ordering is explicit rather than left to insertion order. The doubler also gets `stack = true` and `duration = 1f`. A second copy then takes the value to 24, and the value drops back to 6 once both copies expire, which checks that the non-expiring adder survives.

For the ability, the simplest form the code supports is a `TankAbility` prefab with cost 5 and duration 1. It gets a `TankAbilityPlayerProviderSolo` and a `TankAbilityNodeBuffOverTime` that applies the boost, with `playerType` set to `Teammates`. I expect a solo provider with a teammates target to include the user itself, but that needs a check in the provider code, because the test relies on the user's own speed reaching 16. The tank's `abilityPrefab` has to point at this prefab. Other tests use the same tank, so I should confirm that having an ability, and the resources it starts to track, does not disturb their expectations.

Timing is the delicate part. A buff takes effect after a short delay, which I understand to be 0.15 s, so each step waits a few host frames before it asserts. The expiry check waits a further stretch that must cover the doublers' second of life from when they were applied. I need to confirm the host frame rate and whether a stacked copy keeps its own timer or refreshes the shared one, so that the frame counts land past expiry and not on the boundary. The same applies to the ability: the boost has to be active a few frames after use and gone after its duration.

To trigger the ability I drive it through `ScriptedController.ability`, the same input path a player would use. I hold it for a couple of frames and then release it, so the test does not re-fire the ability once it is charged again. Before `GiveResources (5)` the test should assert that `canUseAbility` is false and afterwards that it is true, which pins the cost threshold.

So the test asserts the base speed, the order-independent result, stacking, expiry back to the adder-only value, charging, `usingAbility` turning on and off, and the boosted value returning to 6 after the ability ends.